The flat-style ToolStrip renderer uses meaningless local names that make the paint code hard to follow. The out-parameter of InitPaint, which says whether a non-default border should be drawn, is called `flag`. That name is passed through PaintDown, the hover paint path and PaintUp. Inside the ColorData helper, Adjust255 keeps its clamped result in `num`. A reader has to trace each of these back to learn what it means. Rename them so that their purpose is clear where they are used, with no change to rendering behaviour. The same cleanup is under way in related renderer and form code.

InitPaint works out whether a custom border applies. That is true when FlatAppearance.BorderSize is not 1 or when FlatAppearance.BorderColor is set. It hands the answer back through an out bool named `flag`, along with colorData, clientRectangle and backColor. PaintDown and the hover branch each declare a local `flag`, fill it from InitPaint and later test `if (flag)` to choose the custom border drawing. PaintUp also declares and fills it, but its comment says the up state never draws a border, so it likely never reads the value. The comment above the assignment already explains what the boolean means, but the name says nothing. Anyone who reaches `if (flag)` farther down in PaintDown has to scroll back up to find out what it guards.

I am renaming it `customBorder`, because the comment already talks about "a custom border". The name then matches the condition it stands for. I considered inverting the boolean or inlining the expression at each use site. Inverting would change the logic rather than just clarify it. Inlining would repeat the BorderSize/BorderColor test in several places, and that test belongs in InitPaint, which also adjusts the border colour. A plain rename is the smallest change that fixes readability. The sibling renderer is getting the same rename, including in its PaintFluentBorder calls, so both files will read the same way.

In ColorData.Adjust255, `num` holds `(int)(percentage * value)` before it is clamped to 0xff. Calling it `scaled` says what it is. The comparison `> 0xff` and the returns stay exactly as they are. Values at or below 255 pass through unchanged, and that includes negative results, which are not clamped and which I am not touching here.

The changes are confined to local variables and a private method's parameter name. Every declaration, the `out` argument at each call to InitPaint, and each `if` test have to change together, or the code will not compile. No call outside this class can depend on these names. InitPaint is private, and the out argument is positional, so renaming the parameter breaks nothing. I need to check that no existing local in those methods is already called `customBorder` or `scaled`, to avoid shadowing or clashes. I also need to leave the Chinese comment about the border colour alone.

A compile is the main check. If there are rendering tests, they should confirm that output is unchanged in a few cases. A button with BorderSize 1 and no BorderColor should draw no custom border. BorderSize 0 should take the custom border path but draw zero-width strips. Setting a BorderColor should turn on the custom path. For Adjust255, a small test that an overflowing product returns 255 and an in-range product returns the truncated value would fix its behaviour in place.